Several vendor-management features cannot be built because the vendor data service offers no way to reach their data. Screens cannot show or record vendor communications and their status, tell whether a vendor's appeals are settled, start a reauthorization, count open monitoring visits or participants served, manage peer group assignments, list or remove violations found on a monitoring visit, total a vendor's current sanction points, or search training compliance. The service contract should expose these reads and writes so that the model and the screens can offer them across the client/service boundary.

Right now the vendor data service contract ends with the sanction comment-thread operations. The model, though, wants to answer questions that need more from the data layer. A vendor should be able to say whether it is completely appealed, whether a disqualified vendor may reapply, whether reauthorization can start, and whether it has an open monitoring visit. A violation should be able to report the total of current sanction points. Each of these except the reauthorization check goes through DataServicesFactory.GetVendorDataservice(), so the contract must have a matching operation, and the proxy must carry it across by delegating to Service.

For each need, I choose the narrowest operation. Open monitoring visits, unique participants served, authorized vendors per state agency and vendors per peer group come back as integer counts. The client only asks "how many", so there is no reason to ship the lists. Sanction points work the same way. The rule compares each assessed violation against its violation's review period in months, picks the penalty for that occurrence, and falls back to the last penalty once the occurrences run out. That needs penalty tables the client has no reason to load, so I keep the calculation in the service and return a single integer. Reauthorization is also one call. It stores a new authorization in approval, links it as the reauthorization authorization, marks the vendor reauthorizing and returns the authorization. The model then mirrors that state locally, and the client never assembles those steps on its own.

Each operation gets documentation that fixes its edge cases. GetVendorCommunication and GetCurrentPeerGroupAssignment return Nothing when nothing exists. SaveVendorCommunication treats ID 0 as new and returns the stored ID. A visit counts as open if it was never closed or was reopened after closing. The current peer group assignment is the one without an end date. Saving new assignments ends the vendor's current assignment on the day before the new one takes effect. DeleteVendorViolationForMonitorVisit deletes only when that visit actually found the violation. VendorTrainingComplianceSearch covers every vendor or just the given local agencies' vendors. I still need to settle whether an empty list or Nothing means "all".

The service implementation must provide every new operation, and the proxy must forward all of them. Any other class that implements the contract, such as a test double, probably needs the new members too. One mismatch needs a look: the model's static wrapper is spelled GetTotalCurrentSantionPoints, while the contract uses GetTotalCurrentSanctionPoints. Callers should be checked.

Tests should pin down the following. Sanction points include a violation just inside the review period and exclude one just outside it, and the last penalty applies beyond the listed occurrences. The authorized count considers only each vendor's current authorization with status Authorized. Saving an assignment sets the previous assignment's end date to the day before. A reopened visit counts as open. Deleting a violation through a different visit leaves it in place. Reauthorization returns an authorization that is in approval, and afterwards the vendor reads as reauthorizing.